The Word table parsing code for evaluation steps and material lists is hard to read. Locals called `name`, `content`, `score` and `code` hold column positions found in a header row, but they read like cell values. Lines such as `Score = cells[score]` or a check like `score < 0` make a reader stop to work out that "score" means "the 分值 column is missing", not a negative score. I want these names to say plainly that they are column indices, with the parsing results kept exactly as they are today.

Two parsing routines in this utility share a pattern. They read a header row into a list of strings with `CellTexts`, look up the position of known Chinese headings, and then index into each data row. For the evaluation steps, header row 1 is searched for "评审因素", for "评审标准" or "评分标准", and for "分值". For the material list, row 0 is searched for "资料编号" and "资料名称". The positions are stored in locals named `name`, `content`, `score`, `code` and `name`, and these positions drive everything else. They decide whether the table is skipped, whether the step is `FirValReview` or `BidLevelScore`, and which item type gets built.

The trouble is purely in the naming. `score` never holds a score. It is an index, and `score < 0` is the signal that the table has no score column, which in turn picks the pass/fail conformity path. Likewise `item.ItemName = cells[name]` reads as if a name is being used as a key. The object being filled also has properties called `ItemName`, `ItemContent`, `Score`, `MaterialCode` and `MaterialName`, so the locals and the properties look alike. A reader could easily mix up an index with a value.

I'll rename every one of them with a `Column` suffix: `nameColumn`, `contentColumn`, `scoreColumn` and `codeColumn`. I'll apply it in both methods so the convention is the same everywhere. I considered going further, for example pulling the header lookup into a small helper or a struct of column indices. But that would change the code's structure for what is only a readability problem, and two call sites don't justify a new type. A consistent suffix fixes the confusion with the least risk.

Behaviour must not move at all, so the edge cases are just the existing ones carried through unchanged. When `scoreColumn` is -1, the bounds check `cells.Count <= Math.Max(Math.Max(nameColumn, contentColumn), scoreColumn)` still takes the larger of the other two indices. Empty names are still skipped. The material loop still requires `cells.Count > Math.Max(codeColumn, nameColumn)`. I have to rename every use inside each method, including the ternaries on `scoreColumn < 0` and the casts into `ConformItemList` or `TechnologyItemList`. A missed one would either fail to compile or, worse, bind to some other `name` in scope. Since these are method locals, nothing outside these methods needs to change.

A test should pin down that the output is identical before and after. A table with a "分值" column should yield a `BidLevelScore` step whose `TechnologyItemList` carries the score text. A table without it should yield a `FirValReview` step with conformity items. Rows that are too short or have an empty name should still be dropped. For materials, a table with both headings should produce code/name pairs in row order, and tables missing either heading should be ignored.